Every DAL method that writes inside a transaction repeats the same three steps: build a command on the connection, attach the transaction, and execute it. One file even keeps its own private helper for this. This is repetitive, and a missed transaction assignment is easy to overlook. I want one shared way to get a command bound to a transaction.

Today the hostel outings insert loop builds each command with DataAccess.Command(con, ...), sets cmd.Transaction = tran by hand, and then calls ExecuteNonQuery. The item-rate update and the head/line save elsewhere do the same. The registration code wraps it in a private StudentsCommand(con, tran, ...). If someone forgets the Transaction line, Npgsql still runs the command inside the connection's open transaction. It is also redundant, because a transaction already knows its connection.

I'll add a DataAccess.Command overload that takes the NpgsqlTransaction, builds the command on tran.Connection, and sets Transaction. I prefer this to promoting StudentsCommand, because that helper takes both con and tran, which could disagree. Then I'll convert every call site and delete StudentsCommand. Parameter binding still goes through the existing Command, so nothing about @p0 handling changes. A test should check that the inserts of a batch with a failing row all roll back together, and that the successful case commits every row.